Two inconsistencies in the unlock code. Unlocking everything stores a score of 200000, but the running game keeps its old score until the stored value is reloaded. A fresh install also seeds seven gun flags, while full unlock writes six. Both should agree.

The full unlock writes 200000 to the ScoreVal pref only. StaticVariables._scoreVal keeps its old value for the rest of the session, so anything reading the in-memory score probably shows the stale number. I'll set _scoreVal first and write the pref from it, as the gun path already does with _unlockedGuns. Writing only the static would lose the value across restarts, so both have to be set.

The default gun string is "1_0_0_0_0_0_0", which has seven flags. The unlocked string "1_1_1_1_1_1" has six, and the comment says there is one flag per gun. The default is the one that is wrong, so I'll trim it to six flags. Saves that already hold seven flags still need a look to see how the split is consumed. The menu tests that expect the default string must change to "1_0_0_0_0_0". A test should also pin down that _scoreVal is 200000 after the full unlock.